In the hero battle-power formula, the skill-power factor is a hard-coded 100 buried in the expression, while the tier and stat weights are named, tunable constants. The skill weight should be tunable the same way, with no change to current results.

Right now the battle power is computed as the square root of skillPowerSum times the square root of star times a literal 100f. Tier times BASE_BATTLEPOWER_TIER and the bonus-attack sum times BASE_BATTLEPOWER_STAT are added on top, the whole sum is cast to int, and costumeBattlePower is added after. The literal is the only weight that is not named. Anyone balancing the game has to find it inside the expression and may miss it. I'll swap the literal for a BASE_BATTLEPOWER_SKILL constant so all three weights are handled alike. I won't restructure the formula or move the cast, because the parenthesization decides where truncation happens.

The constant has to exist and equal 100. I expect it belongs next to the other BASE_BATTLEPOWER values, but that still needs a look. If it is an int instead of a float, the product is still float because Mathf.Sqrt returns float. A test should pin the example in the comment. With sum 15, star 4, tier 2, stat sum 100 and no costume, the result should be 944, and the costume power should be added after truncation.